The status changer class stores the index of the user that applied it and exposes its change amount through a public property, and neither seems to be needed. Dead state like this makes the class harder to follow. Trim the class down to the data it actually needs to work.

In the status changer class, `_userIndex` is written in the setup method from the `userIndex` argument, and nothing in that method reads it back. The `Change` property is a public read-only wrapper around `_change`. I'm treating both as dead. I'll delete the `_userIndex` field and its assignment, and drop the `Change` getter. `_change` itself stays, because the class probably uses it internally when it applies its effect. I'm leaving the `userIndex` parameter in the setup signature for now, so callers don't have to change in this step.

Before I delete anything, I need to search the project for uses of `.Change` on this type, and for any reflection or serialization that relies on `_userIndex` by name. Anything that turns up needs its own change. The check that matters is a clean build, plus confirming that the changer still applies its effect, ticks its damage-over-time interval and expires on `LeftTime` exactly as it does now.